The configurator-mode and return-code enums have picked up many alias members over time. ADataAccess and Xml stand for Local and Remote, and names like LocalDbOnly, RemoteDbOnly, ok, Success and Canceled exist only because different callers wanted their own spelling. One value now answers to several names, so reading or debugging the mode handling means mentally translating each alias. We want one canonical name per value. The window and door configurator's data-access and dialog-result handling should use those names and behave exactly as it does today.

This configurator decides its data access with names that are only aliases. ConfiguratorDataAccessModes.ADataAccess equals Local and Xml equals Remote. DataAccessModes.ADataAccess and Xml map the same way. GetDataAccessMode passes None, ADataAccess and Xml straight through. For Mixed, it returns ADataAccess when AllowMixedDataAccessMode agrees and falls back to Xml otherwise, for example when pkversionnum is -1. MayUseSqlServer returns false for None and true for Xml, ADataAccess and Mixed; any other mode throws. ShouldLoadBrandsFromSqlServer is true exactly when the effective mode is Xml. All of it works, but it is written in a second vocabulary for values that already have names.

The aliases are being dropped from both ConfiguratorDataAccessModes and DataAccessModes, so this file stops compiling until it uses Local and Remote. Because each alias had the same underlying value as its canonical member, the rename changes no comparison result. The Mixed fallback, the SQL Server permission and the brand-loading decision all stay as they are. I also want the doc comments to say Local, Remote and "local data access" rather than ADataAccess and Xml. Otherwise they describe members that no longer exist.

One alternative is to keep the aliases and mark them obsolete. I prefer to remove them. With aliases in place, ToString and the debugger show whichever name the runtime picks for a value. Two callers can also look like they handle different modes when they handle the same one. Keeping one name per value means each case label in these switches is unambiguous. The existing default branch still fails loudly for a genuinely new member. That is better than silently treating it as None.

The dialog-result check compares against DecDialogResults.QuickCodeQuote. The branch's comment and body are about switching to another configurator type: it sets SwitchConfiguratorType and takes QuickCodeForSwitch. DecDialogResults.SwitchConfigurator is the name that matches that intent. I still need to check the DecDialogResults definition to confirm that QuickCodeQuote is only another name for the same value. If it is a distinct value, this rename changes which close result reaches the switch path. I would then have to confirm the form really returns SwitchConfigurator when the user picks another configurator.

Other callers move along with this. The non-configured-parts code switches on LocalData and RemoteData and returns ConfiguratorReturnCode.ok. The data-access factory tests LocalDbOnly and RemoteDbOnly. ConfiguratorReturnCode loses Default, Success, NoError, ok, UserCancelled, Canceled and SwitchConfigurator. Every use of those has to move to Normal, Cancel or SwitchConfigurators. The parts configurator's LocalDBFile and SQLServer names go too. The compiler will find most of these, but any persisted or string-compared enum name still needs a look, since ToString output may change.

Tests should pin the mapping from each ConfiguratorDataAccessModes value to DataAccessModes. Mixed should give Local when the version is loaded and mixed mode is enabled, and Remote when pkversionnum is -1 or the config refuses. MayUseSqlServer should be false only for None. ShouldLoadBrandsFromSqlServer should be true for Remote and for Mixed that fell back. An out-of-range mode should throw. A test for the switch dialog result should check that the return code becomes SwitchConfiguratorType and that the supplement carries the form's quick code.